Annotation tracks in the whole-genome view sometimes never draw a new request. If a request arrives just as the background render is finishing, it is silently dropped: the worker has already decided there is nothing newer, but it still reports itself as loading, so the new request does not start its own render. The track stays stale until something else triggers another request. Every request should end up rendered. Separately, asking for the selected entries before the annotations have first loaded should return nothing instead of failing.

GetBitmapSource_Background loops: it renders, then under the sync lock checks whether _loadRequest was replaced, and either goes round again or returns. IsLoading is cleared only in the finally block, after the lock is released. The code that posts a request probably decides whether to start a new task by looking at IsLoading, trusting a running loop to pick up its request. That leaves a window. The loop finds no newer request, releases the lock, and before the finally runs a caller posts a request, sees IsLoading still true and does not start a task. The loop then exits and the request is never rendered.

The fix is to clear IsLoading inside the same lock that found no newer request, at each normal exit: the obsolete or null request path, the current-render path that bumps RefreshFlag, and the cancelled-load path. The cancelled path needs a check that it really returns from inside that lock, since the closing window depends on it. I replace the finally with a catch that clears the flag and rethrows, so an exception still lets a later call start a load. Keeping the finally alongside would be harmless but would hide whether every return path handles the flag. The histogram track and the main whole-genome image loader have the same loop shape and the same race, so they get the same treatment.

GetSelectedEntries reads Annotations lazily, and before the first load that is null, so the foreach throws. It should yield nothing instead. Tests should cover both fixes. One posts a request exactly as a render completes and asserts that it is rendered. Another calls GetSelectedEntries before loading and expects an empty result.